The slicer holds a slice back, or never cuts one, depending on which notifiers are registered. Any notifier that is not marked with relevance None takes part, so a slow notifier of minor importance can hold up the slices of the important ones. When every notifier of a slicer has relevance None, as the formula items of a block may, none of them takes part and no slice ever comes. Slices should follow only the notifiers that matter most among those registered, and a slicer whose notifiers are all of one kind should still slice on them all.

Today TakesPart lets a notifier join the slice unless it is a provider whose SlicerRelevance is None; a notifier that is no provider always joins. OnDataAdded records the sender's end time in _ends, returns if the sender does not take part, and otherwise waits until every taking-part notifier has an end before cutting at the slowest one. The timeout path builds the same filtered list and gives up when it is empty. This causes two faults. Every relevance other than None counts equally, so a lesser notifier holds back the more relevant ones. And a set made only of None notifiers yields an empty participant list, so nothing is ever sliced.

I want the participants to be the notifiers of the most relevant kind actually registered. A lower enum value means more relevant, so I take the minimum relevance over _notifiers and keep those equal to it. A notifier that is no provider counts as High. I replace TakesPart with a Relevance helper and a Participants method, both called under the lock. I considered just dropping the None exclusion, but then a None notifier would again hold back better ones. A fixed ranking threshold would have the same weakness. Picking the best kind present covers both faults. Every notifier of a uniform set takes part, and lesser ones never block.

For edge cases, with no notifiers Participants returns an empty list, since Min would throw on an empty sequence. A non-participating sender still has its end recorded before the early return, so its data is kept if the set changes. Because the participant set is worked out from the current registrations on every call, registering a more relevant notifier later narrows it from then on. The timeout path uses the same method, so the missing notifier it names comes from the same set. The class summary needs to describe the new rule.

Tests should check several cases. With a High and a lower-relevance notifier registered, a slice comes as soon as the High one reports, even while the other lags. A set made only of None notifiers, where None is probably the least relevant value, still slices at the slowest of them. A plain notifier that is no provider counts alongside High providers. Data from a non-participant never triggers NewData on its own, and the timeout reports a missing participant only.